The channel's sample/unit conversion routines are being extended to take an additional argument, and the F1 receiver settings panels and the F1 command server still call them in the two-argument form. Until those call sites are brought in line they probably will not build against the updated channel code. The goal is for every F1 conversion of post trigger, acquisition start and field, and interface gate delay and width to use the new form while showing exactly the same values as today, in both sample and time units.

Today this panel fills its edits by calling ConvertSampleToUnit on either ChannelRAW or ChannelFW, passing a sample count and the current mutUnit. Post trigger and the interface gate go through ChannelRAW, and the acquisition window goes through ChannelFW. Afterwards the post trigger value is divided by CurrentFactorCompression when the unit subtype is TIME, and the gate delay and width are each divided by 2000 / DigitalizationFrequency. The acquisition field is End - Start + 1, while the gate width is End - Start with no +1.

The conversion method is gaining a third parameter, so every caller in the F1 code needs updating. That covers this panel, the sibling receiver panels, and the command server, which uses both ConvertSampleToUnit and ConvertUnitToSample. None of these call sites has any extra context to supply. The shared code already gives them the focal law and a unit, and nothing more. So I pass null everywhere. I still need to check how the channel method treats null. The point is to keep the old result, so null has to mean "no extra adjustment".

I could add a two-argument overload in the channel class so nothing here changes. But that leaves two entry points that can drift apart, and the new parameter would quietly be ignored in F1. Updating every caller makes the choice visible at each site. The command server also has using directives it no longer needs, and I can drop them while I am there.

Nothing else in these methods changes. The compression division, the 2000 / DigitalizationFrequency scaling, the +1 on the acquisition field and the missing +1 on the gate width all stay exactly as they are. So does the subtype check, which differs between panels: TIME here, eSample in another. I am not touching any of that. A test should load known settings into each panel and compare the edit values before and after the change, in both sample and time units. For example, acquisition Start 100 and End 199 should still give a 100-sample field. The test should also round-trip post trigger and delay through the command server's unit-to-sample and sample-to-unit paths and check that the numbers are unchanged, including the clamp of negative samples to 0.